The battle test for entering heaven (map 8) currently pays gems to get in. Entry to heaven should be free when its own cooldown allows, even while the dome's cooldown is still running. The test should cover this free path, not hide it behind a gem spend.

Today the test reaches the heaven popup through csEnemyCreateController's ButtonActionHeavenEnterPopup. It then taps ButtonActionGemEnter on csDavilEnterPopup and confirms with GemEnterYes before checking that the story scene is Number_8. That only shows the paid route works. The flow the test should protect is that heaven keeps its own cooldown, separate from the dome's. While the dome's cooldown runs, the plain ButtonActionEnter should still let the player in for free. Going through the gem route would mask a regression where the shared or wrong cooldown blocks free entry.

I'm replacing both gem taps with a single ButtonActionEnter tap and leaving a short comment about the cooldowns. The later checks stay unchanged: StorySceneNumber becomes Number_8, and the server data file still records floor 26. Whether the popup really lets the free enter through at this point depends on how csDavilEnterPopup tracks the heaven cooldown. That still needs a look. If it doesn't, this test should fail, which is the behavior it should pin down.